The tests pull to refresh by casting the found view to the support library's SwipeRefreshLayout and pulling it directly. That ties every test to one widget class and skips the checks a real gesture would go through. A missing or unpullable view fails with a cast or null error instead of a clear assertion. Pulling should go through the host, the same way the command tool does, so that refresh works on whatever layout the app uses and a failed pull shows up as a failing assertion.

Today the map style test calls Host.Find("pullToRefresh"), casts the result to Android.Support.V4.Widget.SwipeRefreshLayout and calls Pull on it. That is the only reason this file imports Android.Support.V4.Widget. The command tool already goes through Host.Pull(id), which returns a bool. So the test should do the same and wrap the call in Assert.True. A missing view then fails as a clear assertion rather than a NullReferenceException or InvalidCastException. The test also no longer cares which refresh layout class the app uses.

The same swap is needed wherever the cast appears. That includes the widget test, the shared Pull helper in the home tests, and the pager tests, which should use Host.Swipe. After the swap I can drop the support-widget using from this file, provided nothing else in it needs that namespace, which I still need to check. The wait for the "&payed=true&style=satellite" request stays as it is, so the test still pins down that a pull after choosing Satellite asks with the paid satellite style.